After binary serialization, a RepExtendedPropertyList always comes back empty, so stored extended properties such as the sort order are silently lost. The deserialized list should hold the same entries as the one that was serialized, matching how the XML round trip already works.

The serialization constructor of RepExtendedPropertyList, the one taking SerializationInfo and StreamingContext, has an empty body and chains only implicitly to the parameterless base constructor. Its own doc comment says it takes nothing from the info, so the deserialized object starts out empty. The base is a dictionary, probably a Dictionary-derived type, and that base stores its entries in the SerializationInfo. Because the subclass never hands the info on, the entries are never read back. The fix is to chain to base(info, context) and update the comment. Copying entries by hand would repeat work the base already does and could get out of step with the base format.

I also need a test next to the existing XML round-trip test. It should set sortorder to "name", serialize the list with BinaryFormatter into a MemoryStream, reset the stream position, deserialize it, and check that the sortorder entry is still "name". The file then needs a using for System.Runtime.Serialization.Formatters.Binary.